Importing companies from a file lets through a file with 501 companies, even though the message says the maximum is 500. Also, when the import reports a result of "-1", the page does not send the user to the 1105 error page. Both should behave consistently.

Right now the grid gets bound with the whole file first. Only then is DatosEmpresas.Items.Count checked against 501, so a file of exactly 501 rows passes and BtnFinalizar stays enabled. That contradicts the LError text, which promises "maximo 500 empresas". It is an off-by-one. I'm changing the comparison to greater than 500 so that 500 rows are still allowed and 501 are blocked. The binding still happens before the check, so the message keeps reporting the real count and the preview still shows every row.

In the result handling, ListaResultados is matched with Select Case. "0" goes to the generic error page and "1105" goes to the err=1105 page. Anything else that isn't empty is treated as a list of results. A "-1" probably comes back as the same failure class as 1105, so I'm adding it to that Case. That stops it from being handled like a results list, though I still need to confirm where "-1" originates.

A test should check that exactly 500 rows still import and that 501 disables BtnFinalizar with the error message. It should also check that a normal two-row upload imports both companies.